The PostgreSQL time-series persistence code carries small redundancies, such as a local variable that only copies a property before a null check and a loop. They add noise without changing behaviour. The conversion that builds a data sample from status records should read directly and behave exactly as before.

In the method that builds the data sample, the code copies StatusRecordPersistenceDtos into a nullable local list. It returns the builder early if that local is null, and otherwise iterates it, calling DataSampleConverterIncludeStatusRecord for each DTO with includeTags and the builder. The local does nothing beyond mirroring the property, so I'll check the property and loop over it directly. This is part of a wider tidy-up in the PostgreSQL repositories that removes single-use locals, redundant casts and over-qualified names.

The copy only matters if the property is computed or could change between the null check and the foreach. I still need to confirm StatusRecordPersistenceDtos is a plain auto-property on this DTO. Nullable flow analysis should accept the property access after the null check, so no new warning is expected. Tests covering a null list, an empty list and several status records should still pass unchanged. The early return for null and one include call per record must stay as they are.